When the app runs under Mono on Linux, nothing happens on clicking Purchase, on accepting the new-version prompt, or on the help button. Web pages and the help file should open with the desktop's usual handler on Linux, as they already do on Windows. Otherwise Linux users cannot buy, update, or read the help from inside the app.

Right now purchaseButton_Click, the "get new version" branch of the update check, and Form1_HelpButtonClicked all hand a URL or file path straight to System.Diagnostics.Process.Start and rely on shell execute. Mono's shell execute does not reach xdg-open, so on Linux these calls do nothing useful. The help handler has a second problem. It finds the executable's folder with LastIndexOf("\\"), but Mono gives a forward-slash path, so the search probably returns -1 and Substring throws.

I'll add one static Open helper on Program and route all three call sites through it. I prefer that to a platform check at each site because the three would drift apart. On PlatformID.Unix the helper starts xdg-open and passes the target in double quotes, so a path with spaces still works. On other platforms it keeps the existing Process.Start(target) behaviour. The help handler will use Path.DirectorySeparatorChar, which I think needs System.IO imported in this file; I'll check. A test should confirm that each of the three actions opens the right target on Linux and behaves as before on Windows, and that the help path resolves on both.